In single-tone wait mode of the 1014 rhythm game, when the final screen would contain only the last beat, the game ends early. It never builds that screen or waits for the last note, so the player cannot sing it and it is missing from the study log. Every note should be waited for and recorded, including a last note that sits alone on its screen.

When a new screen is about to be built, the game compares the screen's startBeatIndex against beatRenderArr.Length - 1. The comment says a start at the last beat index ends the game. That is off by one. A start at the last index still has a beat to show, and only a start past the end has nothing left. So when the paging leaves exactly one beat for the final screen, the game ends and that note is silently dropped. I will compare against beatRenderArr.Length instead and reword the comment to say "past the last beat index". I will keep the early-end path itself for the case where nothing remains.

The test should recreate the bad layout. With test_1014 in mode 1 and data_singleToneWait.maxNumber set to 11, the 12 notes split so that the second screen holds only the last one. The test feeds each note's pitch in turn and then checks three things: the study log has 12 entries, the last entry has index 15, and its result_type is success. That proves the lone last note was both shown and judged.